The device job tests reach feature-gated screens only by forcing individual remote flags on through the offline flag client. Each test turns on a flag such as the logout, approvals, profile or book-now toggle and then clears it afterwards. So the tests never see the flag state the company actually configures, and any test that forgets a flag finds its tile or menu entry missing. The app under test should show whatever the company's flag dashboard turns on, with no per-test overrides. The sign-in job should confirm that the full set of home tiles and menu entries appears.

Right now the sign-in job wraps SignInAndOut in a try/finally. It sets "logout-toggle" to an Available variation with LdClient.SetJsonFlag before the run and resets it to LdValue.Null afterwards, because, as the comment says, the offline flag client has no flags of its own. The approval, profile and booking jobs follow the same pattern with their own flag names. The root problem is that the app under test has no real flag source, so every gated feature is hidden unless a test forces it on. That couples each test to flag keys it has no reason to know about, and it leaves shared static flag state to be cleaned up by hand.

I could keep the overrides and just audit them, but that still tests an invented configuration rather than the one the company's dashboard serves. So I'm dropping every SetJsonFlag call, the try/finally wrappers and the LaunchDarkly usings, and letting the app read its flags the normal way. The fixture side that supplies those flags probably changes alongside this and still needs a look to confirm that every flag these jobs depend on is turned on there. Flags may arrive after the first page renders, so every check polls with Until rather than asserting at once.

The sign-in job becomes the place that pins the configuration down. On HomePage it should find each of NOTIFICATIONS, APPROVALS, MY PROFILE, WEEXPENSE, TRAVEL and BOOK NOW among the labels. I compare using ToUpperInvariant, since tile captions may not all be styled the same way. In the menu it should find My Profile, Approval, Notifications, Contact Us, Out Of Office, User Feedback, My Trips, weExpense, Login As and Logout by exact text. Each failure names the missing item, so a flag that has been switched off shows up clearly. The later Single lookup for Logout and the logout flow stay as they are.